After the space-invaders (crossing selection) command runs, HIGHLIGHT and PICKSTYLE stay at the values the command forced. The user's settings come back only when the garbage collector gets around to it. They should be restored the moment the command ends, on every exit path.

Today the command creates a SystemVariablesControl and drops it. Its constructor sets HIGHLIGHT to 1 and PICKSTYLE to 0, and only its finalizer writes the saved values back, so the user's settings come back at some unknown later collection. Gatte has the same flaw with CMDECHO. I am giving both control classes IDisposable. Dispose restores the saved values and calls GC.SuppressFinalize, so the restore does not run a second time later. I keep the finalizer as a fallback for callers that never dispose. The callers switch to using declarations, which restore on every return path, including the early returns after the object is created, and on exceptions. That is simpler than a try/finally in each command.

The existing test already records the SystemVariableChanged events and checks that HIGHLIGHT=1 and PICKSTYLE=0 were set. I will snapshot both variables before the command runs and assert they are equal right after it finishes, with no forced collection. That assertion pins the timing: the restore happens when the command ends, not whenever the finalizer runs.